A few spots in this file carry redundant code: a cast on the camera's display-control index that adds nothing, and a load routine that closes a stream by hand inside a block that already disposes it. This clutter should be cleaned up, alongside similar tidy-ups elsewhere, with no change in behaviour.

When cameras are restarted, the code indexes camDispList with cam.CamDispCtrlIndex behind an explicit (int) cast. The >= 0 guard and the cast suggest the property is probably already an int, so the cast is noise; I should confirm its type before dropping it. In the deserialization helper, the FileStream is opened in a using block, but the code still stores Deserialize's result in a local, calls fs.Close(), and then returns. The using block already disposes the stream on every exit path, including when Deserialize throws and control reaches the surrounding catch.

I'll pass the index directly and return bf.Deserialize(fs) straight from inside the using block. Disposal still happens before the caller gets the object, so nothing observable changes. The same kind of redundant-cast cleanup is going into the other files in this set. A test should pin down that a saved file still loads to an equal object and that each camera still starts on the display control its CamDispCtrlIndex names.